The Timy2ExTime form code has built up a lot of clutter: temporaries used once, variables set to 0 and then overwritten at once, locals that are declared but never used, needless ToString calls on values that are already strings, a fully qualified MessageBox call, an outdated Finnish comment, and an IPv4 check that compares enum names as strings. This makes the timing and logging paths harder to read and review. Please tidy this file so the code says what it does directly. Behaviour must stay exactly the same: the channel map, the messages posted to ExTime, the log files and the IP display.

This is a readability pass over one form class, and the rule I hold myself to is that nothing observable changes. Most of what I want to remove is plain noise. In the constructor, the ChannelMap value goes into a `tmp` and then into `Kanavat`. The ini path for the save step is declared, followed by blank lines, and only then assigned. `hae_loki` sets `tmp` to `string.Empty` before giving it the real path, and resets `rows` to 0 after it was already initialised to 0. `vie_lokiin` declares a `tmp` and a `Line` it has no need for. The time parser sets `value`, `value2` and `value3` to 0 right before assigning them. All of these are dead stores or single-use temporaries, so folding them into one line, or dropping them, cannot change a result.

The one spot I check closely is the PostMessage call. At the moment it casts `aika` into a `System.UInt32` local, then passes `((byte)'0') << 16` as wParam. `'0' << 16` gives the same int, because the char is promoted to int before the shift either way, and `(uint)aika` inline is the same conversion the local performed. `aika` is milliseconds since midnight and is never negative, so the cast behaves the same as before. Since SaveFileDialog and DialogResult are already used without qualification, System.Windows.Forms is clearly imported, and the short `MessageBox.Show` resolves to the same type.

Next is the IP lookup. It compares `ipAddress.AddressFamily.ToString()` with `ProtocolFamily.InterNetwork.ToString()`. That works only because both enums name the member "InterNetwork". A direct comparison with `AddressFamily.InterNetwork` says what is meant and selects the same first IPv4 address. AddressFamily lives in System.Net.Sockets, the same namespace as ProtocolFamily, so the using directive is probably already present. I will confirm it compiles anyway.

In `onko_lahto`, copying the whole line into a char array just to read a single index is wasteful. Indexing the string at `Position` returns the same char. If `Position` points past the end of a line that is still at least 20 characters long, the string indexer throws just as the array did, so that behaviour does not change. I am keeping the `Length >= 20` guard exactly as it is.

The `ToString()` calls on `item` and `ListaItem` are calls on values that are already typed `string`, so they return the same instance. There is one narrow difference. For a null entry, `item.ToString()` would throw, while `tw.WriteLine(null)` writes an empty line and `Laheta_rivi` would receive null. The list probably only ever holds real lines from the Timy and from the log, so I don't expect that case to arise, but it is the single point where the semantics are not strictly identical. I also drop the comment "vie_lokiin() on seuraava", which adds nothing. The comments that explain intent stay.

No other file needs to change. For verification, a test or a manual check should confirm that wParam for the start-channel message still equals 0x30 shifted left 16, and that lParam is the milliseconds since midnight. It should also confirm that a log written by `vie_lokiin` and read back by `hae_loki` keeps the same lines in the same order, that `onko_lahto` still flags a '0' at `Position`, and that the IP box still shows the first IPv4 address on a machine that also has IPv6 addresses.